ThemeManager has small readability problems that make it harder to maintain than it needs to be. The two "first image" getters declare a throwaway local set to zero just to index the first element. One of the theme setup methods creates the sprite list twice in a row. The loops that apply theme colours to ball spawners and level controllers use a bare `n` as the loop variable, which hides what is being changed. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same, since this is cleanup only.

At present GetThemeFirstImageSprite and GetThemeFirstImageColor each declare `var i = 0` and then index `ballSprites[i]` or `ballColors[i]`. The variable never changes, so it only adds noise. Indexing with a literal 0 says "first element" directly and matches the method names. In the theme setup method that builds `spriteList`, the list is created with `new List<Sprite>()` and then assigned a fresh `new List<Sprite>()` on the very next line before being passed to AddToList. That second allocation is dead, and dropping it has no effect on behaviour.

The two loops that apply a theme are the more meaningful part. The first walks `levels.Get(i).ballSpawners` and sets `color`, `sprite` and `splatterColor`, cycling with `numSpawners` modulo each list's Count. The second walks the LevelController components and calls SetBackgroundColor and SetObstaclesColor. Both call the loop variable `n`. In the second loop `i` is also in scope as the background index, and in the first, `i` is the level index while `numSpawners` is the counter, so `n` reads like another number. Renaming it to `ballSpawner` and `levelController` makes each assignment say what it touches.

I considered pulling `themes[index]` into a local or extracting helper methods. However, the goal is a behaviour-neutral tidy, and those changes reach wider than what was asked, so I keep the edits to removing dead lines and renaming locals. The modulo arithmetic, the skip of levels whose `ballSpawners` is null and the `i++` per controller all stay exactly as they are. The same goes for the comments about inactive LevelControllers being skipped and the background colours wrapping around.

Because the renames are local to the loops and the removed lines have no side effects, nothing outside this file should need to change. A test, if one exists or is added, should pin down the current behaviour. The first-image getters should return element 0 of the theme's lists. Spawners across levels should receive colours, sprites and splatter colours in round-robin order, with null spawner lists not advancing the counter. Controllers should get background colours cycling by index.